When no todo file exists yet, listing tasks or reading the list crashes instead of reporting an empty list. Removing the same index twice in one command (for example "-r 2 2" on two tasks) does not report an out-of-bound index; it should report one and leave the file correct.

Both ListAll and FileToList call File.ReadAllLines directly, so on a fresh start with no TodoList.txt they throw. A missing file should mean the same as an empty one. I will return an empty array when the file does not exist, so ListAll prints "No todos for today:)" and FileToList gives an empty list. I prefer that to creating the file as a side effect of just reading it. The main loop also needs a look: Console.ReadLine returns null when input ends, so a null input should be treated as "-exit".

In the remove branch, the index check is made against the in-memory list, but RemoveTask(index) only changes the stored tasks. The list probably stays stale, so a repeated or shifted index passes the bound check when it should fail. After each successful RemoveTask I will also remove element index - 1 from the list. This keeps the two in step without re-reading the file on every pass. I still need to check how the indices are ordered before the loop, so that "-r 1 3" on three tasks still leaves only "walk dog".

The tests should cover "-l" with no file at all, and "-r 2 2" on two tasks. That case should print "Unable to remove: index is out of bound" and leave only "buy milk".